The party list screen's population code is hard to read and maintain. The loop over the party table uses a misspelled party id variable and an opaque temporary name for each instantiated list frame. It also has a pointless null assignment to the data table just before the table is reassigned, and a redundant cast on instantiation. I want this cleaned up so the code says what it means, matching the tidy-up under way in the neighbouring party scripts. What players see must stay exactly the same: names, the "Main Party" label, quest button states and in-quest messages.

Right now the method first reads the quest table into PartyListCreate.QuestGO. It then sets dt to null and immediately reassigns it from "select * from party". For each row it instantiates PartyList with an explicit RectTransform cast and stores it in obj2. It names the frame after the row id, held in pardy_id, and parents it to this object. It sets PartyName to the stored name, or to "Party" plus the id when the name is empty. Party 0 gets "Main Party" in MSG. It resets the scale, activates the frame and then sets up QuestGoButton. When PartyListCreate.FromQuest is set, a party found in QuestGO gets a disabled button reading "During Quest\nstarting". A party with an id above 0 gets an enabled "Quest\nDeparture" button, and party 0 has the button hidden. When FromQuest is off, the button is hidden for every party. Finally, a questing party's MSG becomes "During Quest starting".

Nothing here is broken in behaviour. The problem is naming and noise. "pardy_id" looks like a typo and invites someone to search for "party_id" and miss it. "obj2" says nothing, and the "2" hints at an earlier obj that no longer exists. I'll rename them to partyId and frame. Each instantiated thing is the party's list frame, and "frame" matches the vocabulary the drag-and-drop code already uses for PartyFrameContent. The sibling scripts are getting the same kind of pass, such as herolist becoming heroId and clone_rectTransform becoming hero. Keeping the style consistent across them is most of the point.

The dt = null line does nothing, because dt is overwritten two statements later with nothing reading it in between. Dropping it cannot change behaviour. The cast on Instantiate is probably redundant if PartyList is declared as a RectTransform field, since the generic overload then returns RectTransform directly. I still need to confirm the field's declared type and that the Unity version in use has the generic Instantiate. If PartyList turns out to be a plain Object or GameObject, the cast has to stay. Otherwise this won't compile.

I considered going further. The code repeats frame.gameObject.transform.FindChild("QuestGoButton") many times, and FindChild itself is an older API. Caching the button, or switching to Find, would be reasonable. It would also widen the change beyond pure renaming and make review harder. I'd rather keep this step mechanical, so anyone can check it line against line. A separate change can handle the lookups. The same goes for the comment about General.QuestToParty being consumed on the first row. I'm leaving that logic and its comment untouched rather than quietly reshaping it inside a rename.

The main edge case is that every occurrence has to be renamed, including those in the QuestGO comparison loop, the isQuesting assignment, and the partyId > 0 branch that separates ordinary parties from the main party. Missing one would either fail to compile or, worse, bind to some other variable with a similar name. The compiler should catch leftovers, since the old names disappear entirely. Other files may refer to the frame by its GameObject name, which is the row id. That name comes from the same value, so it does not change.

To verify, I'd check the list in both modes. With FromQuest on, a questing party should show the disabled "During Quest\nstarting" button, an idle party above 0 should show "Quest\nDeparture", and party 0 should have no button and read "Main Party". With FromQuest off, no frame should show the button. A party with an empty name should still display "Party" followed by its id, and frames should still be findable under content by their numeric names.